The menu-building code in the BRINOFEN.Base.Models namespace no longer compiles. The content-tree edge type, `Structure`, lives in `BRINOFEN.Base`, and there is now also a namespace `BRINOFEN.Base.Models.Structure`. Inside the Models namespace the bare name `Structure` is taken as that namespace, not the class. The menu code needs to build again, with no change in behaviour.

This class walks the children of `ParentNodeId`. It fills each node's `NodeName` from the repository, then loops over the nodes to build folder and group items. For groups it collects child items into a list and skips any child whose name contains "ad |". Every one of these spots uses the simple name `Structure`. Because the code sits inside `namespace BRINOFEN.Base.Models`, name lookup finds the sibling namespace `BRINOFEN.Base.Models.Structure` before it reaches the class `BRINOFEN.Base.Structure`. The compiler then reports a namespace being used as a type.

I could rename the namespace, but other code already imports it, so that reaches far beyond this file. A using alias at the top would work too. Writing `BRINOFEN.Base.Structure` in full at the four spots is the most explicit fix and the least likely to break again if more namespaces appear. The three `foreach` loops and the `childItems` list declaration with its constructor all need it. Whatever fills `childItems` must still return that same type, and other files in Models probably have the same problem and need a look. Nothing else changes, so the tests to check are that the build succeeds, node names still come from the repository, and children containing "ad |" are still skipped.